Some local variable names in the folder scan are misleading or misspelled. The list of directory entries is called koerbe ("baskets"), which says nothing about what it holds. The file size variable is spelled grosse, while the field it feeds is called Groesse. Similar cryptic short names appear elsewhere in the codebase. Readers have to work out what each one means. I want these names to say plainly what they hold and to follow the project's German spelling, with no change in behaviour.

In the recursive scan, each directory's entries are read eagerly into a list so that an unreadable folder fails inside the try. That failure adds one to fehler and returns an empty node. The list is then iterated. The list is named koerbe, which looks like a typo or a leftover and has nothing to do with file system entries. For each file, the length is read into a local called grosse. That local is added to knoten.Groesse, pushed into the gross queue together with the full name and write time, and accumulated into the arten dictionary by extension. Next to Groesse and gross, the name grosse is easy to misread and inconsistent in spelling.

I rename koerbe to eintraege and grosse to groesse. I considered reusing a shorter name, but gross is already the priority queue, so groesse fits the Groesse field best. Every use has to follow the rename: the declaration, the try assignment, the addition to knoten.Groesse, both arguments to Enqueue, and both branches of the arten update. Nothing else changes. The ToList call, the error counting, the 200-entry cap on gross, the extension rule and the 250 ms progress throttle all stay as they are.

The same kind of cleanup applies in other files, for example me to mftSatz, sz to fixupAnzahl, zel to zielDatei and eu to eltern. Since these are pure renames, the compiler catches any missed use. A test that scans a small tree should give the same sizes, file counts, largest-file list and per-extension totals as before.